The rocket launcher's pickup and drop code calls the holding character's components "enemyParts" and "enemyWeapons". The character is the weapon's owner, not an enemy, so anyone reading the code is misled about whose hand the launcher attaches to and whose weapon slot gets set or cleared. The same vague or misleading local names appear in several other scripts. I want these locals to say what they hold, with no change at all to gameplay behaviour.

When the launcher is picked up, it stores the player as `owner`. It then reads `CharacterParts` and `CharacterWeapons` from `owner.transform.root` and snaps itself to `rightHandUpper`. It rotates by -90 degrees on Z, parents to the hand, applies `offset`, makes its body kinematic and keeps the hand as `parentRb`. Finally it hides `pickUpTrigger` and marks itself as the owner's weapon. The drop path reads `CharacterWeapons` from the owner's root again and clears `weapon` and `usedWeapon`. All of this works on the owner, yet the locals say "enemy". The name was probably carried over from bot-oriented code, and it suggests the launcher is being handed to someone else.

The fix is to rename these locals to `ownerParts` and `ownerWeapons` in both the pickup and drop methods. They are locals, so nothing outside the method depends on them and no other file has to change because of this rename. I could cache the components in fields instead of looking them up twice. That would change lifetime and behaviour, though, and this work should stay a pure rename. The same pass fixes similar names elsewhere: `mpph` in MPPhysicsController, the misspelled `newBullerRB` in Automatic, `bott`/`block`/`block1` in MPGame, `ts`/`ph`/`em` in BodyPart and `efect` in MPBodyPart. In GameEndUI, `deathPlayers` counts characters with `isDeath == false`, so it really counts alive players and is renamed to match.

No test should need to change. The check is that everything compiles and that picking up, firing and dropping the launcher behaves exactly as before. Each renamed identifier also needs a look to confirm every use was updated, so no stale reference is left behind.